Reading enum fields from saved data uses double casts, such as converting a UInt32 to int and then to the enum. The same pattern appears elsewhere, with casts through object or on a plain literal. The extra casts add nothing and make the readers harder to follow. The comments about the int step also suggest it matters when it doesn't. The code should read these values plainly and behave exactly as it does now.

Right now `Read` turns each stored monster class from a UInt32 into an enum with `(MonsterClass)(int)reader.ReadUInt32()`, and does the same for `Mastery` and `Challenge`. C# allows an explicit conversion from uint straight to any enum type, and the stored value ends up the same. The `(int)` step is noise. I'll drop it and convert straight from the `ReadUInt32()` result. The doc comment on `MonsterClass` and the comment in the challenge reader both mention the int cast, so I'll reword them to talk only about the uint conversion. They should still say that the values are non-negative and that 0 to 2 map back to `Challenge`.

The same cleanup applies elsewhere. There is a `(byte)0` on a literal and several `(SomeNode)(object)x` casts on quest nodes. I'll reduce those to a single cast. The cast still throws on a node of the wrong type, as the nearby comments say, so behaviour doesn't change. I'm not changing the `Write` side. I still need to check how it converts back to UInt32. A test should read saved data and confirm that each monster class, mastery and challenge value (0 through 2) comes back unchanged and round-trips through write and read.